The test suites each hand-roll the same steps for queueing operator changes on this device's guest account. They sign in, find the account folder and write the modifications file, often with the skip-tutorial reset pasted in as a literal. This copying drifts between suites. The city test should set up its past-tutorial player the same way as the others.

Today the city test signs the guest account in unconditionally through ServerDataTests.SignIn and writes modifications.json itself. The SKIP_FTUE RESET string is inlined, and the file needs System.IO only for that write. The mission, friend, invasion and build-menu tests do the same thing with small differences: BuildMenuTests signs in only if the account folder is missing, and InvasionTests keeps a helper that returns the queue path. I am moving this into Device as a Queue method. It signs in only when the folder is missing, writes the file and returns its path, which covers the invasion case where the test waits for the file to be consumed. It sits beside a shared SkipTutorial constant.

With those in place, the city test queues Device.SkipTutorial before Scenes.InCity and drops the System.IO using. The rest stays as it is. It should still confirm that the tutorial is skipped at startup, with every district pin appearing under unpinnedRoot.